Applying ExportDistributionOutputTypeAttribute with binding keywords is awkward: callers have to build an explicit string array, or name the optional parameter, just to pass a few keywords. Listing keywords inline as trailing arguments, the way similar export attributes already allow, would make declarations shorter and more consistent.

Today the ExportDistributionOutputTypeAttribute constructor ends with an optional string[] bindingKeywords that defaults to null. An attribute usage therefore has to write new[] { ... } or bindingKeywords: new[] { ... } to supply keywords. Some call sites probably list them inline already, and those do not compile against this signature. I will turn the last parameter into params string[] bindingKeywords. It is already the final parameter, after the optional displayNameResourceKey and relativeImportance, so the only changes needed are the modifier and dropping its null default, since a params parameter cannot have a default value. This matches the params identifiers form used by similar attributes, such as the inherited expose-attached-properties attribute.

There is one edge case in how the value arrives. With params, a call that passes no keywords gets an empty array, not null. Any code that assigns bindingKeywords into the export metadata, or that later checks it for null, still needs a look, so that a missing array and an empty one are treated the same. Existing callers that pass an explicit array keep working unchanged. A test should cover three things: inline keywords reach the metadata, an explicit array still works, and leaving keywords out gives no bindings without a null failure.